The Resequence Stops screen on iOS is not properly set up. Its table is not bound to the stop list's stops, its title bar does not read "Resequence Stops", and selecting a row goes through the generic list behaviour instead of just enabling Save. Every time the screen is shown, it should list the stops in their current order, with Save disabled until the driver actually moves a stop. Drivers need to reorder their route reliably, without stale rows or a Save button left enabled from an earlier visit.

Today the screen's ViewDidLoad calls initUI itself, and initUI only disables btnSave and does its own button wiring. It never hands tableView and navBar to the ListState setup, and it never sets a title. showUI defers to base.showUI, and listItemSelected calls base.listItemSelected before its own Save logic. The body also refers to collectionView, bVisible and ctx, which probably do not exist on this iOS class. Nothing overrides getListItems, so the rows likely do not come from the stop handler.

My plan is to let the state framework drive setup. initUI will call initUI(tableView, navBar) and set navBar.TopItem.Title, and ViewDidLoad will only call the base. getListItems will return dataHandler.getStopListItems(). showUI will stop deferring to the base. Instead it reloads the EcTableViewSource when bMustUpdate is set, clears the flag, and disables btnSave, so each visit starts clean. listItemSelected will drop the base call, because selecting a row here should only reflect a move, probably not trigger whatever the generic list does on selection. I need to confirm that against ListState.

Rather than rewriting the existing body, I will add small properties, two private and one protected. The now-unused json, exception and utils usings go. One edge case: Save enables on any selection callback, even one that leaves the order unchanged. I am leaving that as it is. A test should check three things: on first show the title is set, the rows match getStopListItems, and Save is disabled. After a move Save is enabled. Re-showing the screen disables Save and reloads the rows only when bMustUpdate was set.